Response codes are checked against many differently spelled success members across the project: success, OK, Ok, Successful, 成功, and Need_Auth for the authorization case. This inconsistency makes the code hard to read and easy to get wrong. Every caller should use one consistent, conventionally named set of code values.

In this bargain dialog, the code calls dataService.WholeBargain twice. The first call fetches the owed amount and checks for CodeType.success. The second call submits the bargain, checks for CodeType.success, and falls back to CodeType.Need_Auth to start authorization. Other view models compare the same kind of response against OK, Ok, Successful or even 成功. The AI service uses K.Model.ResultCode.Success instead. Several spellings for one concept is the problem. I am renaming the members to one PascalCase set, Success and NeedAuth, and pointing every comparison at them. I am not keeping aliases, because aliases would leave the scattered spellings in place.

The behaviour of each branch stays as it is: same conditions, same bodies, and still no cart refresh here. Every caller that uses the old names has to move with the enum, or the build breaks. The AI service moves to K.Model.Responses.CodeType and aliases AiItem to avoid an ambiguity. I should confirm that the enum's numeric values match what the back end sends for success and for authorization. A test should check that both codes deserialize to the expected member.